When a product is updated, the install root worked out from the old install folder is inconsistent. It has no trailing backslash, and a path that starts with a separator (such as \tmp\… or \\srv\share) loses that leading separator. The root should keep its leading separators and always end in a single backslash.

For an Update, the code derives InstructionProcessor.InstallPath from UpdatedProduct.InstallDir. In old install style it removes "\Name" and leaves whatever remains, so "D:\Games\Prod" becomes "D:\Games" with no trailing separator. In the new style it splits on "\\" with RemoveEmptyEntries and joins all but the last three segments (Locale, Name, Version). That drops the empty first segment of a root-relative or UNC path, so "\tmp\u\progs\en\Prod\1.0\" comes out as "tmp\u\progs". Any code that joins onto the root probably also has to cope with the missing trailing backslash.

I'll trim trailing backslashes, split with a plain Split('\\'), and keep the empty leading entries so the join puts the separators back. Then I'll append one "\" in both branches, and TrimEnd in the old style so the root never ends in a doubled backslash. Tests should expect "D:\Games\", "D:\Programs\" and "\tmp\u\progs\" for the three cases.